Adding a document to an existing change request fails when the login recorded as that CR's raiser contains an apostrophe, such as o'brien. The document should be added to the CR like any other. The same area has a few related faults. A creation-rights failure shows its message and then carries on anyway. The CR id chosen for the request gets overwritten. An earlier row filter gets discarded. The rights check appears to stop at the wrong status. The request dialogs are never released after use. All of these should behave as the code clearly intends.

The failing case comes from how the temporary DCR table gets its constant columns. CR_REF_NO, CR_RAISED_BY and CR_RAISED_ON are added as DataColumn expression columns. Each one is a string literal wrapped in single quotes. CR_REF_NO goes through oTools.CompileSQL first, and it is unclear exactly what that call does to the text. strCRRaisedBy is inserted raw. A raiser of o'brien therefore produces an expression with an unbalanced quote, and the column cannot be added. I will double any single quote in strCRRaisedBy before wrapping it, because a doubled quote is how a DataColumn expression literal carries an apostrophe. I could also fill the value row by row and drop the expression, but escaping keeps the construction the same as its neighbours and is the smallest fix. strCRRaisedOn is left alone since it is a date string. Whether it could ever contain a quote still needs a look.

Reading that block turned up other problems. After the M_1115 message, iSuccess is set to -1 but execution falls through into the work the check was meant to prevent, so I return there. In the CR branch, iExtID is set to iCRID, or else parsed from EXT_DCR_ID. A second, unconditional TryParse then overwrites it in both cases, which defeats the branch, so that stray parse goes. Similarly, drSelectedRows is selected inside a conditional block and then re-selected unconditionally with the same DCR_STATUS filter right after. That second select makes the condition meaningless, so it goes too.

Further down, the method returns when CheckCRCreationRights reports CONFIGURED. That reads as inverted, and it probably blocks exactly the users who are allowed to proceed. The intent is to stop when creation is DISABLE, so I compare against that instead. I should confirm that the other EDOC_STATUS values the check can return should all be allowed through.

frmDCRreq and oFrmDcr are shown with ShowDialog. A modal form is not disposed when it closes, so each use leaks a form. I will dispose each one on both the cancel path and the normal path, right after reading GetDataSet. A using block would be tidier and would also cover exceptions. Explicit calls keep the early-return shape of the existing code, though, and the surrounding catch already handles failures. If an exception occurs between showing a dialog and disposing it, that instance still leaks, which is acceptable for now.

The test should set a CR's RAISED_BY to o'brien, revise a new document into that CR through the normal request flow, and assert that the document's CR row points at that CR. That pins the quoting fix and, indirectly, that the CR id is no longer clobbered. The rights-check inversion and the early return on M_1115 would be worth their own cases if the fixture can control the rights configuration.